The work report export has stopped building because the project status enumeration no longer has the members IsActive and IsDone. The states the export cares about are now called InTheWork and Closed. The highlight rule should stay as it is: rows for projects that are in the work or closed get the highlighted style, and every other row, including rows with no project, gets the default style. This needs fixing in the summary sheet and in both places on the labor-cost sheet, so the export compiles and colours rows as before.

In three places this extension picks a cell style from the status of the row's project. The summary loop works from work_report.LaborCosts.CommonProject. Style 19 goes to active or finished projects, and everything else, including a null project, gets 3. The two labor-cost loops use labor_cost.Project. Each first checks an earlier branch that picks 15, and only after that does it choose 19 for active or finished projects. All three compare ProjectStatus.ProjectStatus against ProjectStatuses.IsActive and ProjectStatuses.IsDone. The enumeration now calls these states InTheWork and Closed, so those comparisons no longer resolve.

The smallest correct fix is to swap the member names and change nothing else. I map IsActive to InTheWork and IsDone to Closed, which matches the existing comment about active or finished projects. I could instead pull the check into one helper shared by the three sites. I'm not doing that here because the job is a rename, and the conditions, including the null guards, should read exactly as before. The null checks on the project stay in place, so reports with no project still fall back to 3, or to whatever the later branches pick on the labor-cost sheet. The 15 branch is untouched and still runs first.

Other consumers of ProjectStatuses across the solution probably need the same rename and still need a look. The same goes for any status value that was dropped or split rather than renamed. A test should build a report with one project in each status plus one with no project. It should assert that only InTheWork and Closed rows get style 19 in both sheets, that the rest get 3, and that the 15 branch still wins where it applies.